In the resource counter animation, the Text parameter is named `text`, so every update reads `text.text` and it is hard to tell which is the UI component and which is its string. The parameter should get a name that says it is the resource label. Nothing about behaviour should change.

ResourcesAnim takes a resource name, a Text component, and from/to values. It works out a step, then counts up or down while writing `((int)i).ToString()` into the component every 0.05 seconds. At the end it writes `resourceName + ": " + to`. Because the component parameter is called `text`, each of these writes reads as `text.text`. Once `resourceName` is also in the picture, that doubled name blurs what is being set. I'm renaming the parameter to `resourceLabel`. Adding a comment instead would leave the awkward expression in place, so the rename is better.

The parameter is positional and private to the coroutine, so callers stay as they are as long as none pass it by name. That is worth a quick check. This is part of a wider cleanup that replaces vague locals like `text`, `obj` and `entry1` elsewhere. A test should confirm that the label still steps through the same intermediate values and ends on "name: to".